In the popup's recent-servers area, when only the older of the two remembered servers is still listed, its name shows in the first slot. Picking that slot still uses the first server's id, so the wrong server is chosen. The slot must pick the server it shows.

Today ServerContainerLastGround[0] and [1] get their labels from FindNameById on logonServerID and LastlogonServerID. In the branch where !isLastLogon && isLogon holds, which the comment reads as only the second id still being listed, the code copies only the second name into slot 0. The slot's server_id is left alone, so a click on it resolves through the stale first id. Slot 1 also keeps the same name, so that server shows twice.

I plan to move the whole entry, not just the label. I set slot 0's server_id to LastlogonServerID, cast to short to match the field. I make sure slot 0's gameObject is active, and I blank slot 1's label. The empty-label check further down should then treat slot 1 as unlisted, but I still need to look at what it does with an empty label. A test should check that, in this case, selecting slot 0 uses LastlogonServerID, and that slot 1 no longer shows the name.